The grid setup routine for the restricted-accounts screen goes through a local alias, `withBlock`, for `DataGridView1` instead of naming the grid directly. The alias adds nothing, and it makes the code harder to read and search. A maintainer looking for every place `DataGridView1` is configured misses these lines. I want this block to refer to the grid by its own name, with no change in behaviour. The column names, their order, their types and their settings have to stay exactly as they are, because the save loop reads cells by position.

Today the grid configuration assigns `DataGridView1` to a local `withBlock` and then does everything through it. It turns off adding and deleting rows, turns off auto-generated columns, allows column resizing, clears the columns, and adds four columns in order: "tranno", "acctcode", "acctdesc" and the "alowview" checkbox. The checkbox column has `ValueType` set to `typeof(decimal)`. Then it calls `Refresh`. The unclearly named local is the only odd thing here. It reads like a leftover translation of a `With` block and tells the reader nothing about what it holds. Because the local points to the same control, replacing it with `DataGridView1` is a purely textual change.

I considered two other options. One is to keep a local under a clearer name such as `grid`. The other is to pull the column definitions out into a helper. Either would still leave a second name for the same control, or it would move code that the comment above it says depends on position: cell 1 is the account code and cell 3 is the tick. So the smallest and safest step is direct references, leaving every initializer and the `Add` order as they are. I am also not touching `ValueType = typeof(decimal)` on the checkbox column or any other property value. Whether those values are right is a separate question from this cleanup.

The edge cases are few. `DataGridView1` has to be non-null at this point, and it already had to be, because the alias was taken from it. Nothing outside this block should refer to `withBlock`, since it is a local, so nothing else in the file needs to change. I will check that the braces and the object-initializer syntax still close correctly after the rename, especially the first column, whose initializer is indented differently from the others.

For verification, a test or manual check should confirm that after setup the grid has exactly four columns, in the order tranno, acctcode, acctdesc, alowview. The test should check that the last column is a `DataGridViewCheckBoxColumn` and that user add, user delete and auto-generate are all off. Saving a ticked account should still record the code from cell 1 and the tick from cell 3.